The row and structure classes in the RSWAD proxy namespace are empty shells today. Callers can create message rows, text rows, MIME entries, parameters, F4 values and return messages and pass tables of them to the back end. But they cannot set any field on a row going out, and they cannot read any field on a row coming back. All they can do is count rows. Each of these types should carry its fields as named string properties, so that data really goes to and from the function modules. Messages such as warnings from the URL-get call should be readable.

Right now the RSWAD types BICS_PROV_S_MESSAGE, RSZW_X_TEXT, RSZW_X_TEXTRESOURCE, RSZW_BLOBDATA, RSZWMD_X_MIME, RSZWMD_X_ITEMPARAM, RSWEBPUB_S_PARAMETER, RSWEBPUB_S_ATR_F4, W3HTML, TBL4096, RRXW1_FIXVAL, BAPIRET2 and RSBEXTR_S_TLOGO_TRANS have no members. Their table counterparts can still hold instances, so a round trip keeps the row count and nothing else. That is why the existing RSWAD tests could only assert counts, and why the URL test could only assert that the message table was not null. Any field the back end returns on an item has nowhere to land. Any row a caller sends goes out with no content.

I want to give each row type its component names as public string properties that default to the empty string. Examples are MSGTY, MSGID, MSGNO and MESSAGE on the BICS message, TYPE, ID, NUMBER and MESSAGE on BAPIRET2, and LINE on the single-line types such as W3HTML, TBL4096 and RSZW_BLOBDATA. Plain auto-properties fit the object-initializer style the tests want, for example New BICS_PROV_S_MESSAGE With {.MSGID = "ZURL"}. Starting at "" instead of Nothing means an untouched field still writes an empty element and not a missing one, and readers never hit a null. I am keeping everything as String instead of typing numeric-looking fields like MSGNO or FILESIZE. That keeps the XML mapping uniform and avoids parse failures on blank values. Callers who need numbers can convert them.

This only helps if the marshalling layer builds item elements from public properties by name and fills them back the same way. I probably need to confirm that it reflects over properties and not fields. I also need to confirm that unknown or missing elements are tolerated, because the back end may send components these classes do not declare. The table classes should stay as they are, but the existing tests that build rows through Make(Of ...) should build them with object initializers. The RSAH namespace has its own RRX_VAR and W3HTML, and those need the same treatment so the launch-Excel variables and the report F4 list carry data. This is separate from the RSWAD copy of W3HTML.

Tests should check both directions. For outbound data, a field set on the first row must appear under item in the parameter the back end received. A small helper can read a field either from the first item or, for a structure, from the parameter itself. For inbound data, a field in the reply must be readable on the returned row: lMsg(0).MSGID after RSWAD_URL_GET, text and resource fields after RSBEX_TEXTS_GET, text and message fields after RSBEX_TEXTS_SET, and the message text in the URL-construction test.

One edge case is RSWAD_URL_GET without CreateET. The caller's table instance has to survive the call (Assert.Same) and still end up holding the back end's rows with their fields. So the test should check both that the sent MSGID is "ZURL" and that the returned rows carry what the back end sent.